When an existing advanced rule is opened from the rules tab, edited in the advanced rule wizard and saved, the rule the backend stores afterwards can lose the link between its checks and actions and the building blocks they were made from. A rule with time-of-day and weekday checks and a set-mode action should come back from a simple rename with its new name and with the same checks and action, each still carrying its building-block id, parameter id and parameter value. Otherwise the app cannot reopen or edit the rule correctly. An end-to-end test should cover this.

The rules tab already has end-to-end coverage for creating and deleting rules, but none for opening an existing advanced rule in its wizard and saving it again. For advanced rules the backend stores more than the raw condition on each check and action. It also stores `advancedParamCategory`, `advancedParamId`, `paramId` and `paramValue`, which say which building block produced the entry and what the user picked. The response model the app deserialises into carries `advancedParamCategory` but has no `advancedParamId` or `paramValue`. When the wizard rebuilds the rule from what it loaded and sends it back, those two values probably never make the round trip. The backend then ends up with checks and actions that no longer say which building block they belong to.

The direct fix is to give that response model an `advancedParamId` string and a `paramValue` object. It has to be `object` because the value differs in shape between entries: a number for hour and minute, an array for weekdays, a string for a mode. The other choice would be to work the building block out again from the cluster and attribute ids on load. That would repeat knowledge the backend already hands over, and it would be fragile when several blocks share the same `TIME` device. I still need to look at where the wizard builds its check and action UI models from the response, and where it serialises them on save. Both places have to read and write the new fields. An action-model field alone does not help if the save path builds fresh objects without copying them.

A few cases need care. The hour and minute checks are two backend entries that share `advancedParamId` "time_is" but have different `paramId`s. The wizard appears to fold them into one time check, because the seeded rule's hour, minute and weekday checks should show up as two time check UI models. Saving must split them back into two entries with 7 and 30 as their values. The weekday check has a compound `value` expression and an array `paramValue`, which must survive unchanged rather than being flattened or stringified. The set-mode action keeps its value inside `params` as well as in `value`, and both must still agree after the save.

The test seeds rule "g3" straight into the home gateway's store, so it doesn't depend on the creation flow. It then waits for the row and selects it through `SelectItemCommand` on the main thread, the way a tap would. It waits for `AdvanceRuleWizardPage`, checks that two time checks were loaded, renames the rule and runs `SaveAdvancedRuleCommand`. It waits until the backend shows the new name, so the save has really arrived before anything is asserted.

After that it pins the stored result. Each check, reduced to advancedParamId, paramId and serialised paramValue and then sorted, must equal the three seeded entries. The first action must still be "set_mode" with mode "home". Sorting keeps the test free of any ordering the wizard may impose. A `finally` block drops "g3" so a failure does not leave the rule behind for other tests.